The job-cancellation test assigns the result of its first WaitFor call to a local variable and then overwrites it before that value is ever read. This draws a dead-assignment warning and muddles the intent. The test should express the same checks cleanly, without an unused assignment.

In the cancellation test, the code sets the job's status to 2 through SqlFactory.nonselect_param. It then calls WaitFor(longJob, 3, 4, 5) and stores the result in job. Next it sleeps three seconds and calls WaitFor again, reassigning job. Only the second result reaches the asserts, so the first assignment is dead. Its only purpose is the side effect of blocking until the job reaches one of the listed states. The clean fix is to keep that first call as a bare statement and declare job at the second call. Dropping the first wait entirely would change timing: the sleep would then start before the job has settled, which weakens the test.

Behaviour stays the same. Both waits run in the same order with the same arguments. The asserts still check that the final status is 3 and that the message is "Job cancelled.", so there is nothing new for the test to pin down.